The mask editor form's control names say little about what the controls do. "Browse" actually opens the mask folder. "Toggle" switches between drawing and range selection. The tabs are "First" to "Fourth", the labels on the adjustment tabs are called Name, Detail, Note, Legend, Threshold and Footer, and the one-second timer that drives the slideshow is called "Refresh". "CancelButton" also reads like the form's own Cancel button.

I want every control and its handler named for its real purpose, so the form and its tests can be read without cross-checking captions. Nothing visible to users should change.

Right now the form declares its controls as private fields with generic names. It builds them in the setup method using the Put, Btn, Tab and Bar helpers. The internal properties in the partial class file wrap each field and attach its Click handler in the setter. The names don't match the behaviour. BrowseButton_Click calls OpenWithDialog on _maskFolder, and ImageBox_DoubleClick forwards to it. ToggleButton_Click flips _selecting and rewrites ModeLabel. RefreshTimer only ever starts, stops or ticks through the slideshow buttons, ExitButton_Click and NextButton_Click. FirstTab through FourthTab are brightness, color, opacity and blur, and the labels on them are captions for specific scroll bars. InfoLabel shows the save folder and CaptionLabel is the filter caption.

The cause is plain naming, but one name is worse than cosmetic. Form already has a CancelButton property, so an internal CancelButton property of type Button probably hides it. That invites confusion about which one a caller or the test reaches. I'll rename it to CancelAdjustmentButton, which also says what it cancels: the handler just calls ResetBars.

I'm doing a straight rename across the field, the wrapping property and the handler, and keeping the same control instances, layout coordinates, captions and tooltip hints. The alternatives are leaving the fields and adding descriptive aliases, or just adding comments. Both would leave the misleading names in the property setters and the tests, which is where they cause trouble. The new names follow what each control touches: OpenMaskButton, ModeButton, SlideshowTimer, SaveFolderLabel, FilterLabel, BrightnessTab, ColorTab, OpacityTab and BlurTab. For the tab labels I'll use BrightnessLabel, ContrastLabel, SaturationLabel, HueLabel, OpacityLabel and BlurLabel to mirror the scroll bars they describe.

Renaming the fields forces matching changes in the partial class properties. Each setter builds an EventHandler from the handler method name, so the handler methods must be renamed in step. That covers BrowseButton_Click, ToggleButton_Click and CancelButton_Click, plus NameLabel_Click and FooterLabel_Click, which become BrightnessLabel_Click and BlurLabel_Click. It also covers RefreshTimer_Tick, and every RefreshTimer.Start and Stop call in StartButton_Click, StopButton_Click, PlayButton_Click and ExitButton_Click.

The compiler will catch every direct reference, but not the string-based ones. The tests invoke handlers by name through their Raise helper, for example "RefreshTimer_Tick". Those strings have to become "SlideshowTimer_Tick" and so on, or the reflection lookup fails at run time rather than at build time. I'll also need to check any Raise call that targets a renamed label or tab handler. Where a test passes a control as the sender, such as FirstTab in the hint test, it has to switch to the new property.

The existing tests should keep passing with only the names updated. They cover the slideshow starting on StartButton, advancing on a tick, stopping and resuming. They cover the editor closing with the timer disabled. They cover ModeButton switching to range selection before a crop, and CancelAdjustmentButton resetting BrightnessScrollBar to 0. They also cover the BrightnessTab hint reading "明るさとコントラスト". Together these pin down that the renamed controls are still wired to the same behaviour and that no caption or hint text moved.